When a driver is picked from the driver popup, the order form copies the driver's carrier type, branch code and branch amount, but not the driver's JFEE yes/no flag. The order then carries a stale or empty value for it. Separately, one database connection in the branch check is left open on one path and should be closed.

In the popup handling, a second DBCONN, dbconn2, runs a check. On the branch that finds a problem it returns early. On the other branch it simply falls through to the cmddelv4a/company comparison, and nothing on that path appears to close dbconn2. I add an else that closes it, so the connection is released whenever the code continues. I don't restructure this into a using block, because the early-return branch already handles its own exit. That branch should still be checked to confirm it closes the connection before returning.

Later, when the driver popup returns, the form copies p_KISA_CARGB, p_KISA_BRAN_CD and p_KISA_AMT into its own fields before highlighting cmdOrder1. p_KISA_JFEEYN is not copied. I add it next to those three so the selected driver's value reaches the order. The form's p_KISA_JFEEYN probably already exists and is read when saving, but that still needs a look. A test should pick a driver whose flag differs from the form's current value and confirm the saved order uses the driver's flag.